When a category2 (Marque) is created from the product screen, the product's lookup does not get the id of the new row. It often gets 0 or the wrong id. The new row's id should be handed back reliably, as it should be on the other category screens.

After saving, the code calls remplir_griddet() and then, if Myparent is a ProduitViewModel, sends "category2" to the parent. For a new row it sends the id found by matching Mylibelle in Listedets, and for an edit it sends 0. The problem is that the reload makes the grid's first row current. That sets ISNEW and Mylibelle from that row. By the time the lookup runs, ISNEW no longer says whether we inserted, and Mylibelle holds the first row's label instead of the one just saved.

The fix is to capture ISNEW and Mylibelle into locals just before remplir_griddet() and use those locals in the lookup. I keep the reload before the lookup because the lookup needs the new row in Listedets. The other cases stay as they are: an edit still sends 0, duplicate labels take the first match, and no match gives 0. The same pattern is probably in the category, category3, category4 and groupe screens, so each needs the same capture. A test should create a Marque from the product screen when it is not the first row and check that the parent receives its id.